When two threads look up an unknown address at the same moment, the lookup of application queuers can fail with an ArgumentException on the duplicate key. Concurrent first access for an address should end with both callers sharing one queuer, and neither call should throw.

Right now the code takes a reader lock on lookupLock and misses on TryGetValue. It builds a new ApplicationQueuer and then calls UpgradeToWriterLock followed by Add. The comment there already admits the problem. An upgrade can briefly release the lock, so another thread that missed at the same moment can take the writer lock first and add its own queuer for that address. When this thread gets the writer lock back, Add throws ArgumentException. A plain ContainsKey guard would stop the throw, but the caller would still hold a queuer that is not in the dictionary.

The fix is to check the lookup again once the writer lock is held. If an entry is there now, I use it through the same out parameter. Only if it is still missing do I create the ApplicationQueuer and add it. Building the queuer inside that branch also means no queuer is created and then thrown away. The release in the finally block stays as it is. A test should make two threads miss for the same address at the same time and then check that neither throws and both get the same queuer instance.